In the package menu drawn by the list template, every icon shows a download button, including the icon for a package already on the machine. The button should appear only for a package that needs downloading, so the menu does not offer downloads that make no sense.

Today MenuDownloadButton builds the DownloadButton object with its half and full backgrounds. It then attaches a CanvasGroup and returns it untouched. A fresh CanvasGroup is fully visible, interactable and blocks raycasts, so every icon built this way starts with a live download button. The template probably only turns the button on for a package to download and never turns it off for one already present. The icon for the installed package therefore keeps the default visible button.

I'll make the button start hidden: alpha 0, not interactable, and not blocking raycasts. A template can then show it where a download applies. This matches how the template is meant to drive the button. I could instead patch the template to hide it, but the default state belongs where the button is built. The test should open DEMO with a list template at the package level. It should assert that the installed package's group is (0, false, false) and the downloadable one's is (1, true, true).